The cloud playlist download test does not exercise what a user actually does. It creates a local playlist and assumes the cloud service will hand that same playlist back. It then skips the "Would you like to load the downloaded Playlist?" prompt and calls the form's load routine directly, so a broken Yes path would still pass. I want the test to download a playlist that really lives in the cloud ("Hawks vs Bears") and answer Yes at the prompt. It should then check that the playlist lands under My Playlists with its plays, that the media file matches the sample, and that the main window is playing it.

Today the test calls `NewPlaylist("Cloud " & Now.Ticks, 44)`. That adds a playlist under the user's root with play 44 of game 57990, and the test trusts the service to list it under `oNodeCloudRoot`. After clicking `btnCloudDownloadPlaylist_Click` it waits for the Gulls vs Hawks sideline file and for a "Cloud Download Manager" dialog to appear. Then it calls `LoadPlaylistInUIAndPlay` itself with `mCloudDownloadedPlaylistID`. It therefore tests the download and the load routine, but not the link between them, which is the user clicking Yes. It also ties the cloud listing to a playlist the test has just made locally, and that is probably not how the service normally gets its playlists.

I want to pick a playlist the service already serves, "Hawks vs Bears". The tree lookup searches for that name, and the downloaded file becomes `NFL/2026/Reg/15/Hawks vs Bears/G58001_P00075_0003_000_04500.mpg`. The byte comparison points at the same path under the sample media folder. The test no longer needs a local playlist, but it still needs the main window and the playlists form. So I am moving the window-opening half of `NewPlaylist` into a shared `OpenWindows`, which `NewPlaylist` and this test both call.

To answer the prompt honestly I am using the `look` hook of `WithDialogs`. When a dialog titled "Cloud Download Manager" shows up, the hook sets its `DialogResult` to Yes. There is a catch: `Answer` currently sets every non-file dialog to OK, which would overwrite the Yes. I am changing that branch so it only sets OK when `DialogResult` is still None, and updating its summary to match. Any other test that relies on the plain OK default is unaffected, because nothing else sets a result first.

The wait condition also changes. I no longer wait for the dialog itself. Instead I wait until the file exists and `tree.SelectedNode.Tag` is a `MediaPlayList`, which is the visible effect of the Yes path loading the playlist into the tree. `waitFor` keeps its 20-second bound. Keeping the wait on the UI effect rather than on a field like `mCloudDownloadedPlaylistID` means the test checks what the user sees.

The prompt can appear before the second play's file has finished downloading, because the files are small. For that reason I should not assert on every play in the main window's play list. Instead I call `downloaded.MediaItems.Refresh()` and assert that the playlist holds "Play 51|51" and "Play 75|75" through `Items`, so both plays are filed. For the main window I only assert that the first play's `PlayId` is 51. Waiting for the file of play 75 means its file has been created. Together with the Yes having been handled, that makes the playlist assertions stable. I still need a look at whether `Refresh` is needed to pick up items added after the node was selected; I add it to be safe.

The test should pin down several things. The downloaded playlist sits under "My Playlists" and is named "Hawks vs Bears". Its file is byte-identical to the sample. It contains both plays, 51 and 75. The main window starts with play 51. The only dialogs during sign-in are still `frmCloudCredentialDiscovery`. The downloaded playlist still goes into `created`, so cleanup removes it.